Sign-up stores passwords exactly as typed, and it takes the account role straight from the submitted form. Anyone can register as an admin, and the login page, which now checks hashed passwords, cannot let new accounts in. Only a logged-in admin should be able to choose the role, except when creating the very first admin.

Right now `SaveData` reads every field from `Request`, copies `Request["role"]` into `type` and puts the raw password into `obj.Password`. The login action in the other controller now loads users by name and checks each one with `Crypto.VerifyHashedPassword`. So unless I store `Crypto.HashPassword(password)` here, no newly registered user can log in. Rows saved earlier with plain passwords will no longer verify, and they still need a look. For the role, I trust `Request["role"]` only when `Session["user_name"]` is set or no user with type "admin" exists yet. That keeps the first admin possible to create. In every other case the role is forced to "user".

I'm also making `SaveData` accept only POST with `ValidateAntiForgeryToken`, to match the other controller. The registration view probably has to post and include the token, and I need to check that. I'm adding a `Dispose` override that releases `db`. Tests should confirm that the stored password differs from the input and still verifies, and that an anonymous caller asking for "admin" gets "user" once an admin exists. They should also confirm that the first admin can be created and that a GET request is rejected.